The Hydronex quoting options do not match the panels we sell. Primary panels are listed by load size, but the real choice is manual fill or auto-fill, each with or without outdoor reset. Secondary panels offer only injection or mixing valve, with no way to add high-temperature zones. "Electric Boiler" should be "Geothermal Heat Pump". Quotes need to pick the right panel. It should also be clear that nothing from this quoter is quoted unless Hydronex is included.

Today PrimaryType runs Primary_1 to Primary_4, documented as smallest load first. That ordering carries no meaning for the panels we actually quote. SecondaryDistributionType has two values, Injection then MixingValve. BoilerType ends in Electric. I'm replacing PrimaryType with four values whose index encodes the two choices: 2 for AutoFill plus 1 for reset. That way code picking a panel can compute the index from two booleans rather than branch four ways. I'm giving SecondaryDistributionType the same scheme: 2 for injection plus 1 for high-temperature zones. That forces MixingValve to index 0 and Injection to index 2. I'm also renaming Electric to Geothermal. Each description array has to stay parallel to its enum, so I'm updating BoilerTypeDescription and SecondaryDistributionTypeDescription to match. I'm documenting includeHydronex as the gate for everything this quoter produces.

The reorder is the risky part. Anything that stores these enums as integers would now read Injection as MixingValve. That includes saved projects, the custom dealer data, and UI combo indices. Those places still need a look, and probably a mapping for older values. Every reference to Primary_1 through Primary_4 and to BoilerType.Electric must be updated too, wherever the panel part is chosen. Tests should pin the index arithmetic for all four combinations of each enum. They should also check that each description lines up with its enum value.